The private list in the Localization class that holds registered LocalizationImage instances has a misspelled name ("lcalization"). It reads like a typo, makes the field hard to search for, and looks inconsistent beside the sibling list of keyed UGUI texts. Give the field a correct spelling without changing any localization behavior.

The Localization ScriptableObject keeps two private lists. One is _keyAndUGUITextList and the other is _lcalizationImageList, which is misspelled. The image list is read in a few places. The refresh loop in the initialization path calls ChangeImage on each entry. SetLocalizationImage walks the list to skip a duplicate registration and then appends the new image through Instance. Anyone grepping for "localization" misses this field. That is the only problem; the logic itself is fine.

The fix is a plain rename of the field to _localizationImageList, with every reference in this class updated: the declaration, the count and indexing in the refresh loop, the local alias and the Add call in SetLocalizationImage. The field is private, so code outside this class probably does not touch it. Nothing else in the project should need to change, but a quick search for the old spelling would confirm it. Because the field is not serialized, the rename should not affect any saved asset data, though that is worth a check. Behavior should stay the same. A test should show that registering the same image twice still adds it only once, and that a language switch still calls ChangeImage on each registered image.